The fields of TDataPath have names (RecOEM, TOffset, LabelInputHist) that say nothing about what they hold, so the duplicate-expression check and the expression-resolving code are hard to read and easy to get wrong. Give them meaningful names without changing behaviour.

TDataPath holds three things for a user-defined expression: the parameter names split from its syntax, the expression's value taken from the config cell, and a flag that the copying method sets to true on a copy. I'm renaming them Names, Data and Resolved, the constructor parameter to resolved, and RuleForEach to AsResolved. In this file, when a label already exists in CommitTimeout, the code throws ErrExpressionAlreadyExists unless the existing entry's flag is set. So an entry that is already resolved may be replaced, and an unresolved one may not. That rule stays exactly as it is; only the field name in the condition changes.

Because this is a pure rename, every reader of the old names has to be updated too. CompleteRaw checks argument counts against Names.Length, and the evaluation path passes Data to SetFieldValue. Callers of the old copying method probably exist elsewhere and still need to be found and changed. Nothing's behaviour changes. A test should confirm that defining the same expression label twice still raises ErrExpressionAlreadyExists, and that a resolved entry can still be replaced.